The partner vessels grid validation crashes in two cases. The first is when another row's FtjID cell is empty during the duplicate check. The second is when the 12-character identifier check falls back to the edited text. In that case a non-empty but wrong-length cell value is still substringed and throws. Validation should reject bad rows cleanly instead of crashing the form.

In the duplicate-FtjID check, the Count over dataGridView1.Rows calls Value.ToString() on each row's FtjID cell. Any non-new row with a null value there throws a NullReferenceException. Using a null-conditional ToString makes a null cell compare as null, so it simply doesn't match cellVal and isn't counted. The IsNewRow filter stays as is.

The 12-character check has a subtler bug. The guard only returns false when both cellVal and edited are not 12 long, so it passes when just one of them is. The breakout selection then prefers cellVal whenever it is non-empty. If cellVal is, say, 5 characters and edited is the valid 12-character value, Substring(3, 9) runs on the short string and throws. The same preference decides what gets written into Cells[5], so a wrong-length cellVal could be stored. I'll switch both choices to test cellVal.Length == 12 and fall back to edited.Length == 12. That way, whichever value is picked is the one that passed the length check. The final else return false is kept even though the earlier guard should already make it unreachable. Tests should cover three cases: a grid with an empty FtjID in another row; a short cellVal with a valid edited value, which should fill Cells[5] from edited; and non-numeric last nine characters, which should still return false.